The Studio web proxy refers to relationship direction and search range values by names that do not match the enumerations in the core model, so it does not build. GetRelationshipInfo, the object-copy routine and SearchObjects all ask for relationship ends as Source/Target and search scope as UNLIMITED/WITHIN_FOLDER. The proxy should use the core model's own names for these values: From/To for relationship ends and Global/Folder for search range. Each call must keep its current meaning, so the service builds again and behaves as it does today.

Today this file fetches relationship ends with Core.Model.Direction.Source and Direction.Target. It does this in GetRelationshipInfo, in the loop that collects forward relationships whose target is among the copied objects, and in the loop that recreates those relationships between the copies. SearchObjects picks FindRange.UNLIMITED when folderId is null or empty and FindRange.WITHIN_FOLDER otherwise. The same file already calls GetRelationships with RelDirection.Forward, so it mixes naming schemes. The core enumerations probably use From/To and Global/Folder, and these references no longer resolve.

The fix is a rename at each call site, keeping the mapping exact. Source becomes From and Target becomes To. UNLIMITED becomes Global and WITHIN_FOLDER becomes Folder. The folderId condition stays as it is. I don't want aliases or a conversion layer in the proxy, because that would keep two vocabularies alive. The direction matters most in the copy routine. The "from" end has to stay the from end, or CreateRelationship would build reversed relationships between the copied objects. In the forward-relationship filter, the check has to stay on the To end's Id against dcObjects.

The same mismatch exists elsewhere. The development service files use Direction.Source/Target, RelDirection.Incoming/Outgoing and old FileContentFilter member names. The SQL relationship loader compares against RelDirection.Source, and a query test uses FindRange.ReleasedAndEffective and RelDirection.Backward. All of these need to move to the core names together, or the solution still won't build. The comment in the SQL loader still describes Source and Target. It probably needs rewording to match. The test's switch from ReleasedAndEffective to Global may change which revisions it returns, so that test needs a look.

Tests should pin down three things. First, GetRelationshipInfo reports the correct object on each end. Second, copying a set of objects recreates each internal relationship with the same from/to orientation as the source. Third, SearchObjects searches globally when folderId is empty and within the folder when one is given.